The warning-range classes each name the "no sensor type" value of SensorTypes differently: Unknown, Unknow, NONE or Undefined. They should all refer to it by the single name SensorTypes.None so the code is consistent and builds against that name, with the same early-return behaviour as before.

In this class, both the list-filling Get and the single-lookup method compare sensorType against SensorTypes.Unknown and return at once on a match. For the list method, that leaves the caller's list untouched. For the lookup, the out parameter stays null. Sibling classes do the same check under other spellings (Unknow, NONE, Undefined), so the enum member these checks rely on is probably being settled as None. Any comparison against the old names will then stop compiling. I only switch the compared member. The rest of the guard stays exactly as it is. The clear-then-fill path for Voltage and the empty result for other types do not change.

The other warning-range classes need the same switch, and any further users of the old names still need a look. A test should pin down two things. First, Get with SensorTypes.None keeps a prefilled list as it was. Second, the lookup returns null for None, while Get with a non-Voltage type still gives back an empty list.